Tests of the program-menu editing commands can dismiss an error message box by its title, but they cannot tell whether a refusal was actually shown and what it said. Tests need to capture the refused box's text, such as for an empty or taken folder name, so they can wait for it and check it.

Today the test helper's static Press looks through Application.OpenForms for a MessageBoxForm with the given title. If it finds one, it clicks the named button and returns whether a box was there. Nothing about the box's content survives. A test that answers a dialog asynchronously through Answer has no reliable signal that the refusal appeared; it only sees a bool inside a callback. I want the text kept on the device, so Press becomes an instance method with a Message field that is set just before the click.

The text comes from the box's hidden msgbox_text field through reflection with the existing Hidden binding flags. It has to be read before PerformClick, since the box closes after that. When no box is open, Press returns false early and leaves Message alone, so tests reset Message to null themselves. Every static call to Device.Press elsewhere probably needs to change to an instance call. A test should wait until Message is non-null after an invalid New Folder name.